When a player beats the overall high score, that round's score is not saved as the record for the bird they played, because the bird record is only flagged by the skipped bird notice. The Tapsell video availability check also asks the wrong ad manager. Both need fixing.

When the current score passes `_highScore`, the bird-record notice is skipped on purpose, since beating the overall record implies beating the bird record. But the bird record is only saved at game over if `_newBirdRecord` was flagged, and that flag is probably set only on the notice path. So a round that sets a new overall best can leave the bird's record unsaved. I'll set `_newBirdRecord` inside the overall-record branch, outside the once-per-round `_newRecord` guard. Setting it again on later score increments is harmless because it only stays true. The notice logic stays as it is, and I'll reword the comment. A test should beat the overall record with a bird, end the game, and check that the bird record is saved. It should also check that the overall notice still appears only once.

Separately, `HasTapsellVideo` reads `IsAdAvailable` from `InterestialAdManager`. Tapsell video availability should come from `TapsellHelper.Instance` instead, which is probably where Tapsell ads are now tracked. I still need to confirm that `TapsellHelper` exposes `IsAdAvailable` and that other callers agree.